The app no longer builds against the updated MCLIB_NET wrapper, which has renamed its managed enum members: node types, communication interfaces and driver types. In the firmware-update dispatch, the node-type checks use names that no longer exist. The wanted outcome is that the same bootloader selection logic compiles and behaves as before under the new names, with the leftover unused imports cleaned up.

The firmware-loader choice checks `onlineInfo.NewBootloaderValue.Value` against bootloader flags together with `onlineInfo.NodeType`. The branches run in order, so a CAN node that sets both `FLAG_SUPPORT_LEGACY_CAN_BOOT` and the serial bit (the comment cites 0x0006) goes to `OpenFWLoaderCAN`. The first branch compares against `ENodeTypeManaged._CAN`, and a later serial branch compares against `ENodeTypeManaged._NONE`. Neither member exists in the updated wrapper, so this file fails to compile, and so do several other view models that use the old `ECommunicationInterfacesManaged` and `EDriverTypeManaged` names.

I keep the logic and only move to the new names. `_NONE` becomes `NONE`, and `_CAN` becomes `LIVE`. That second mapping is less obvious, so I still need to confirm in the wrapper that `LIVE` is the node type the old `_CAN` stood for. Otherwise the CAN-first precedence described in the comment would quietly change. The unused `Microsoft.Practices.Prism.Modularity` import goes as well, along with similar dead usings in the neighbouring view models. A test should check that a node with the legacy-CAN bit and type `LIVE` opens the CAN loader even when the serial bit is also set. It should also check that a node with the serial bit and type `NONE` opens the serial loader.